When the helicopter sits on the patient drop spot, the drop bar fills by only one small step and then stops, so the patients are never unloaded. The bar should keep filling while the helicopter stays there, and the unload should happen once when it is full.

In OnTriggerStay, a collider tagged "PassengerDownParking" is handled only while PassengerOnce is false. Right now the flag is set to true as soon as that branch is entered, before the fill is touched. So the first stay frame adds 0.01 to HeliParkingImage's fillAmount and every later frame is shut out. The unload block, which shows PatientUnloadText and starts TextWait and CollisionWait, runs only if the bar was already at 0.99 or more on that single frame. In normal play that never happens. The flag guards the wrong thing: it should stop the unload from repeating, not stop the filling.

I'll set PassengerOnce inside the fillAmount >= 1 branch instead. Then each stay frame keeps adding 0.01 until the bar is full, and the unload coroutines start exactly once. The Destroy of the MapMarker will now run on every frame until the bar fills. That is probably harmless because the component is removed after the first call, but it is worth checking. A test should pin down that the bar rises over repeated stays, that the unload fires at full, and that it fires only once.